The debug panel that deletes or corrupts save copies types out the save file names itself, as "nwsvg.dat" and "nwsvg.bak", in every button case. If the save manager ever renames its main or backup file, these buttons quietly start acting on files the game no longer reads. The tests they exist for then look like they passed when they touched nothing. The panel should always act on exactly the files the save manager uses for the main save and its backup, in every data source, with a single place that defines those names.

The button handler here switches on a button id and calls SaveGameManager.Instance.DeleteFile or SaveCorrupted. Each call gets a file name, a data source cast to int (CLOUD, PREFERENCES or FILE) and a boolean flag. Every one of those calls spells out the file name as a literal, "nwsvg.bak" for the backup and "nwsvg.dat" for the main save. That is seventeen copies of two strings in one switch, and BUTTON_CRR_ALL alone holds five of them.

The problem is duplication of a fact the panel does not own. SaveGameManager decides what the save and backup files are called. This panel is a testing aid whose whole job is to damage or remove exactly those files, so the failure hides well. If the names drift apart, a delete or corrupt button runs without error against a name nobody reads, and the recovery path I am trying to exercise never fires.

The fix is for SaveGameManager to publish the two names as public constants, SAVE_GAME_FILE and BACKUP_SAVE_GAME_FILE, and for this handler to refer to them. I still need to check whether the manager already keeps these names internally. If it does, I expose those same values instead of adding a second pair, because its own load and save paths have to use the same constants or nothing is gained. I prefer constants to a helper that takes a "main or backup" enum. The call sites already pass the name as a string, and a constant keeps each case readable without changing the DeleteFile or SaveCorrupted signatures.

The values matter. SAVE_GAME_FILE has to stay "nwsvg.dat" and BACKUP_SAVE_GAME_FILE "nwsvg.bak", so saves already on devices, in player prefs and in the cloud are still found. This is a rename of references, not of files. I keep everything else in each call as it is: the data source casts, the true or false flag, and the order of the five calls in BUTTON_CRR_ALL. That case keeps its comment that it corrupts every copy except the main cloud save. The flags differ between cases, for example the backup-file corrupt passes true while the main-file corrupt passes false, and I do not touch them here. Mixing behaviour changes into a name cleanup would make both harder to review.

Beyond this file, I need to look for any other place in the project that still hardcodes either name, such as other debug tools, cloud save adapters or migration code, and point those at the same constants. While in SaveGameManager I am also tidying small things. The TimeStamp assignment can be computed inline from DateTime.UtcNow. The ES2Settings initialisers can use ES2Settings.SaveLocation.Memory and .File directly instead of casting from ES2.Location. Both should be behaviour-neutral, provided the casts mapped to the same enum members, which I will confirm.

A test should pin down that each button reaches the file the manager actually loads. After a delete button for a given source, the manager should no longer find that copy in that source. After a corrupt button, loading from that copy should fail and the recovery logic should take over. A simple assertion that the two constants equal "nwsvg.dat" and "nwsvg.bak" guards against an accidental rename breaking existing player saves.